The check on caller-supplied field expressions in the ET detail and retrieval-event queries is copied into more than one place. These copies can drift apart. I want every query that places such an expression into its SQL to apply one shared rule with the same behaviour.

In the Case Else branch, GetETDataPoints matches fieldName against a regex that allows word characters, whitespace, commas, square brackets, parentheses, *, /, ., + and -. On a mismatch it throws an ArgumentException("Invalid field name.", "fieldName"). The ETRetrievalEvent query repeats the same check, and its comment points back to GetETDataPoints. Bracketing the value as a single column name won't work, because callers pass unit expressions such as "(ET * 25.400) as [ET]".

Both files are parts of the partial class IMMSSQL2005DBAccess. So I will add one Private Shared helper in the general utils section and call it from both places. It uses a fully qualified Regex, so it does not depend on an Imports. Nothing and the empty string must still pass. Tests should check that both paths accept and reject the same inputs, with the same message and parameter name. The comment in the other file also needs rewording.